The slider window's paging and channel-range checks hardcode 512 as the DMX slot count. They should follow the project's configured maximum number of data slots instead, so the Next button, page stepping and channel fallbacks all honor one shared limit.

Today the Next button in this file is disabled once firstSlidebarSlot is at or above 512 - 11. The paging handler steps forward by 12 while firstSlidebarSlot is below 512 - 11 - 12, and otherwise it clamps to 512 - 11 so the last of the twelve sliders lands on the final slot. The same literal 512 appears in the sibling files: in the start-slot clamp on numericUpDown1 and in each per-slider check that falls back to firstSlidebarSlot + n - 1. Because every site carries its own literal, the channel count is duplicated and can drift.

I'll replace the literal with max_data_slots everywhere, keeping the -11 and -12 offsets tied to the twelve-slider window. Whether max_data_slots is defined, and where, still needs a look. The existing comments still cite 501 and 512, so they stay correct only while the value is 512. Tests should pin Next becoming disabled at max_data_slots - 11 and paging from 490 landing on 501 rather than 502.